The ButtonBar control tracks its layout state with two boolean fields named `dc` and `db`. Their names say nothing about what they mean, so every comment has to explain them and they are easy to mix up. Rename them to describe what they record: whether the groups have been measured and whether the selected group's items have been measured. Behaviour must not change.

The two fields hold layout state. `dc` marks that groups have been measured. EnsureVisible calls MeasureGroups when it is false, and the paint path calls PaintButtonBarGraphicResources then sets it. `db` is the same kind of mark for the selected group's items, tied to MeasureItems and PaintSelectedGroupGraphicResources. RelayoutItems clears only `db`, ResetLayout clears both, and the group-switch code sets both to true after assigning SelectedGroup. Because of the cryptic names, each doc comment has to spell out what these letters gate. I'm renaming them to `groupsMeasured` and `itemsMeasured`. Adding wrapper properties or keeping the old fields as aliases would only add indirection for private state.

This is a pure rename, so the assignments and conditions keep their exact values. Every reader and writer has to move together. Here that means the group-switch block, RelayoutItems and ResetLayout. Elsewhere it means the paint routine and the text-popup and EnsureVisible code, which probably share the same partial class, so the compiler will catch any I miss. The comments that mention `dc` or `db` need updating so they don't go stale. Existing tests on layout and on the switch animation should pass unchanged. A regression test could check that RelayoutItems forces an item re-measure while the group layout stays in place.